Many of our contract models in Wellevia.Platform.Contracts are write-only today. Their public properties have setters but no getters, so values can be assigned, including during deserialization, and then never read back. The data enrichment field definition model is one example, with Id, EntityType, Name, UIType, DataType, PredefinedOptions, CreditValue, NonMapped and the rest. Consumers cannot inspect these fields, and anything that reads them through properties, such as serialization, sees nothing. Every such property should be readable as well as writable and return the value that was last assigned, with no other change in behaviour.

Right now every public property on the data enrichment field model has only a set accessor, marked NoInlining, that writes a private m_ backing field. The fields carry DebuggerBrowsable(Never), so the debugger hides them, and no property exposes them. A caller can fill in m_Id, m_EntityType, m_PublishPath, m_PredefinedOptions, m_OptionsDataSource, m_CreditValue, m_NonMapped and the others, but nothing can read them back. That makes the class write-only. Any consumer that inspects a field definition, and any serializer that walks public readable properties, gets nothing useful.

The cause is simple: the read accessor is missing. I'll add a get accessor to each property that returns the matching backing field directly, with no transformation, defaulting or copying. For PredefinedOptions, the getter hands back the same List<string> reference that was set. Nullable members such as DisplayOrder, OptionsDataSource and CreditValue return null when unset, not zero or a default enum value.

I could turn these into auto-properties, or drop the private fields and the DebuggerBrowsable attributes. I'd rather not. The explicit backing fields and the NoInlining attribute on the setters are a deliberate pattern across this assembly, and I don't know what relies on it. Something may hook or inspect these accessors by method identity. So I'll keep the fields and setters exactly as they are and give each new getter the same NoInlining attribute, which keeps the accessors consistent. In classes that use expression-bodied setters I'll write the getter as an expression body too, and where the class uses block bodies or this. qualification, the getter will follow suit.

The same defect runs through the other models in the namespace: the Definitions.Base type with TitleId and DisplayOrder, the tutorial, tutorial area and publisher profile models, the deep-link model, the practice schedule model and more. All of them need the same treatment. JsonProperty attributes stay where they are. One point needs a look: SubPublishers sets NullValueHandling.Ignore. With a readable property, serialization now emits its value, which is what the "omitted when null" doc comment assumes, so a leaf publisher should serialize with no sub_publishers key. Before, that key was not produced at all because nothing could be read, and anything downstream that parsed the old output may see new keys. I'll keep that in mind for consumers.

Edge cases are mostly about identity and nulls. A getter returns the stored reference, so mutating the returned list mutates the model, which matches how the setter already stores the caller's list. Value types like bool and int return their defaults when never set. None of this changes how deserialization writes, because the setters are untouched.

For tests, I want a round-trip per model: set each property and assert the getter returns the same value, and the same reference for lists. Another test should confirm that unset nullable properties read as null. A JSON round-trip should cover the attributed models: "eid" as an array for PublisherCatalogIds, PublisherId staying null when "pid" is absent, and sub_publishers omitted for a null SubPublishers but present when set. Finally, a reflection check over the contracts assembly should assert that every public instance property has a public getter, so no write-only property slips back in.